When a red (reversed) material requisition, one with FROB of -1, is checked against inventory, its quantities are treated like a normal issue, as if stock goes down. A red requisition is really a return of material, so stock goes up. The inventory check should reflect that, so returns stop being counted as stock consumption and are not wrongly blocked or flagged for insufficient stock.

In this loop over conditions, each line's values are bound as SQL parameters (@FItemID, @FAuxPropID, @FStock, @FSCSPID, @FKFPeriod, @FQty with the index appended), and the lines go into #TempBill. @FQty is always bound as StockOperatorDal.Num(conditions[i].FQty), whatever the bill's direction. The downstream SQL probably treats that quantity as outgoing, so a red requisition, a return, gets counted as consumption. The cleanest fix is to negate the quantity before it is bound, when the bill is red, and leave the SQL untouched. A separate direction column or a branch in the SQL text would touch more and risk other bill types.

FROB is a bill-level attribute, so I read it from conditions[0] and not from each line. This assumes every condition belongs to one bill, which I believe but should confirm with the callers. The comparison is to the string "-1". A null or any other value keeps the current positive behaviour, so blue bills don't change. A test should pin down both cases. With FROB "-1" and a line quantity larger than the stock on hand, the check should pass, because stock rises. With FROB null or "1", the quantity stays unchanged.